The provisioning client's error codes have grown inconsistent. The room-creation screen uses its own feature-prefixed codes, other screens use different names for the same ideas, and separate codes such as "generic" and "provisioning web" failures mean the same thing to the user. The error overlay's code should be a plain number so it can carry any feature's code. The meeting-room screen should keep its behaviour under the shared, descriptive codes. Name too long, unrecognised service errors and unexpected exceptions must still produce the right inline message or overlay, and retry must work.

In CreateMeetingRoomViewModel, a name that fails IsRoomNameLengthValid sets ErrorCode to ValidateRoomNameMaxLengthError. A failed service validation is mapped onto ErrorCodes by member name through Enum.TryParse on response.Error.ToString(). Anything that does not parse falls back to ValidateRoomNameProvisioningWebError. An exception during validation builds an ErrorDetails with ValidateRoomNameGenericError and shows it through _uiState.ShowError, with HandleError as the command. HandleError reacts only when the code is that generic one, and only if State is ValidateName and RoomName is set.

The codes are being consolidated into one shared set, and ErrorDetails now takes an int code. I move this view model onto the shared names. The length failure becomes MeetingRoomNameTooLong. Both the unparsed-service fallback and the exception path become UnknownError, because to the user they are the same "something went wrong" case. Where an ErrorDetails is built or compared, I cast the enum to int. ErrorDetails takes an int code, so the cast is required.

One edge case is that HandleError now fires for any overlay carrying UnknownError, not just a room-name-specific code. That seems fine, because the command is only wired to overlays this view model raises itself, but I should confirm nothing else routes errors here. The error-label converter builds its text for MeetingRoomNameTooLong by filling placeholder 0 with 56, and it returns an empty string for UnknownError. The inline label for an unrecognised service error stays blank, as it does now for the provisioning-web fallback. The by-name TryParse also means the service's error names must match the new enum member names, such as MeetingRoomNameExists. That needs checking against the service contract. The resource keys of the form ErrorCode_{name}_Error_Label need renaming to match.

Tests should cover these cases. A name that is too long gives InvalidName with MeetingRoomNameTooLong. An unknown service error maps to UnknownError. A known name maps to its member. A thrown exception shows an overlay whose ErrorCode equals (int)ErrorCodes.UnknownError. Calling HandleError with that code while in ValidateName with a RoomName retries validation, and it does nothing for other codes or states.